The generated serializer for our game data is hard to read and makes noisy code. Every integer field's "skip when zero" check wraps the value in a cast to its own type. Every repeated field's "assign only if a new list was made" check casts both sides to object. This clutters the source and probably draws redundant-cast warnings. I want these checks written plainly, with wire output and read behaviour unchanged. Zero values are still not sent. Existing lists are still filled in place and not replaced. Lists that were missing still get assigned.

The write paths for scalar fields each copy the property into a local `__tmp` and then test it before emitting a field header. For `CurrentWaveNumber`, `MonsterId`, `GameEntityId`, `BoardId` and the board `Id`, `__tmp` is declared `int`, and the test casts it to `int` again before comparing with `0`. For the game `Id`, the value goes to `WriteInt64`, so `__tmp` is probably a `long`, and the test casts it to `long` before comparing with `0L`. These casts do nothing. The comparison is the same numeric check with or without them. The only effect is visual noise and, probably, analyzer warnings about redundant conversions.

The read paths for repeated fields (`Waves`, `ClientBoards`, `Teams`, `Tiles`, `Updates`) follow one pattern. The current property value is held in `__tmp`. Items are appended to `val`, which is either that existing list or a freshly made one. Afterwards the property is set only if `__tmp` and `val` are different instances. Today that check casts both sides to `object` so the result is a reference inequality. Dropping the casts keeps that meaning only if neither static type declares its own `!=` operator. For ordinary list classes and collection interfaces that is true, and C# falls back to reference comparison. Before I rely on it, I need to confirm the declared types of these locals and properties in the model. A custom collection type with overloaded equality would quietly change the meaning here. In that case the `object` casts, or an explicit reference-equality call, would have to stay for that field.

I prefer removing the casts to suppressing the warnings. Suppression leaves the code as unreadable as before. The plain form also matches how someone would write these checks by hand. The comments beside the checks are worth keeping as they are. They describe behaviour that stays the same: a zero `Id` is never sent, so the receiver keeps its constructor value. `Waves`, `Tiles` and `Updates` are appended to rather than replaced.

Edge cases are few because the logic does not move. A null incoming list must still lead to a new list being assigned, since a fresh `val` differs from a null `__tmp`. An existing list must still be kept as the same instance, so any caller holding a reference sees the appended items. On the scalar side, negative values and `long` values beyond `int` range still count as non-zero. The comparison type is unchanged, so they are still written.

This file looks generated. The code that emits these checks probably needs the same fix, or the next regeneration will put the casts back. That emitter still needs a look, along with any other serializers it produces. Those should come out in the same plain form.

Tests should lock the behaviour in, not the text. Round-trip each integer field with zero and with a non-zero value, including a large `long` for `Id`. Check that zero produces no field on the wire and that the reader leaves the constructor value in place. For each repeated field, deserialize into an object whose list is already set and assert the same instance now holds the old and new items. Then deserialize into one whose list is null and assert a populated list was assigned.